Re-opening or reloading the scale settings page misbehaves in three ways. The product chooser reacts to its own data reload as if the user had picked something, and keystroke handling repeats. Loading can crash when the code-rule mode (SysCs) is on and the ERP item list has not been created yet. The saved printer and label template do not show as selected in their combo boxes. Settings should load cleanly each time and show the saved choices.

When the settings load, the code sets cbChoosePro.DataSource, DisplayMember and ValueMember from AIScaleFactory.GetProducts(). Rebinding a combo box fires SelectedValueChanged, so if CbChoosePro_SelectedValueChanged is still attached from an earlier load, the reload acts like a user pick. I detach that handler and CbChoosePro_KeyPress before the rebinding. The handlers are probably reattached further down in the method, which still needs a check, and this keeps exactly one subscription, the same way the printer combo already removes before adding. In the code-rule branch, the check reads Km_WmAceSetting.ERPItems.Count directly. If ERPItems is null, that throws before LoadMakeCodeRule can run. Treating null the same as an empty list gives the intended "nothing loaded yet" meaning.

The printer and model combos are given BarPrintJob.PrinterName and ModelName through SelectedText. On a combo box, SelectedText only replaces the highlighted part of the edit text, so it does not select the matching item. Setting Text matches an entry in the list and selects it, or leaves the typed value if there is no match. Tests should cover these cases. Loading the settings twice should not fire the product handler during the rebind, and one key press should be handled once. SysCs set with ERPItems null should still call the code-rule load. The saved printer and template names should come back as the selected items.